The program has no way to back up its data. The File menu offers only exit. Users want a quick save of everything and a save limited to chosen companies, written as a packaged file into a folder they pick. This lets them keep a copy or move data elsewhere.

The extension class holds small helpers for entity types, such as TeljesNev for SZEMELY, but has nothing that copies a row. The backup writes rows into a separate database context built from an empty backup.sdf. An EntityObject that is already attached to the live context cannot simply be added to another one. I need a detached copy that carries the field values but not the context or the relations. A generic Clone on EntityObject does this with reflection. It creates an instance of the runtime type and copies every writable, non-indexed property whose type is a value type, string or byte[]. Navigation properties and EntityCollections are skipped, and so are EntityKey and EntityReference properties, which are reference types.

I could instead detach the originals and clear their references. The new Clonehelper clears their references for hierarchies. For single rows, though, a shallow value copy leaves the live context untouched. Nullable value types still count as value types, so they get copied. Foreign-key scalars and primary keys come along too. That is probably what the tests rely on: they check that keys such as SZAMFAZON, ONELLSZAMF and ELTARTAZ survive in the unpacked backup. Those tests should also confirm that only the selected companies' rows appear, and that shared rows without a company are kept.